The map area display misbehaves in three ways. If the local player isn't spawned after the first two-second wait, area setup goes ahead without a player. Moving straight from one area into a neighbouring one can blank out the name that just appeared. Leaving an area after a quick re-entry reports a duration measured from the earlier entry. The area name should reflect the player's actual current area, and leave durations should run from the latest entry.

In Startup the check on PlayerManager.instance.player is a plain if, so the coroutine waits two seconds once and then carries on whether or not a player exists. The old comment even hints at this. Turning it into a loop that re-checks every two seconds is the simplest fix and needs no new timing guesses. In the enter handler, entryTime is only set inside the branch guarded by Time.time - lastShowLocationTime > 5f. A player who steps out and back in within that window keeps the old entryTime, so the next mapAreaLeave duration runs from the first entry. I'll set entryTime whenever the player or current vehicle enters, before that check, and leave the text display and enter event throttled as they are.

On exit, the handler clears Minimap.Instance.locationText whenever Minimap.Instance is not null. When a car moves from one area into an adjacent one in a single step, the new area's enter can fire before the old area's exit, and the exit then wipes the new name. Clearing only when the text still equals this area's Name fixes that. The tests should check that a re-entry leave duration is short, measured from the re-entry, and that a jump from the farm into the camp leaves "Survivor Camp" shown.